Purchase plan transactions can only be typed as approved (0) or modification (1). Anything else is rejected with error 51307. We now need to record commitments as a third kind of purchase plan transaction. The type 2 must be accepted, and the error message should list it as a valid value.

The setter of PurchasePlanTransactionType rejects any value below 0 or above 1. For those it calls ActiveDatabase.ErrorAdd with code 51307 and a message that names only 0-approved and 1-modification. Commitments have no slot of their own. Elsewhere, the turnover reading is being extended to fetch a fifth result set of commitments, built by ConstrucesEntriesSELECTForTurnover with selector "5", which reads BudgetTransactionType 2 by OA_ItemGroupIDCommitment. So the business object has to let a transaction carry type 2 as well.

The smallest correct step is to raise the upper bound to 2 and add "2-Commitment" to the message text, keeping the same error code and path. A separate flag for commitments would duplicate the meaning of the type. Code that switches on this property probably needs a look so that it handles 2. A test should confirm that 0, 1 and 2 are stored with no error, while -1 and 3 still raise 51307 with the updated message.